Enumerating this cache, or reading its Keys or Values, is not thread-safe. The lock covers only handing out the live collection, so another thread writing to the cache mid-enumeration can throw or corrupt iteration. Callers need a consistent view that concurrent writes cannot break.

Each accessor here, both GetEnumerator methods plus Keys and Values, takes lock (_cache) and then returns the live enumerator or live key/value collection of _cache. The lock is released as soon as the method returns. The caller then walks the collection with no lock held. If another thread adds or removes an entry, the underlying enumerator is probably invalidated and throws, or the caller sees a half-updated state. The lock gives no protection where it matters.

I'll take the copy inside the lock and hand out that copy. Enumerators will come from a new List<KeyValuePair<TKey, TValue>> of _cache, and Keys and Values will return new List instances. Holding the lock for the whole enumeration would need a custom enumerator and would let callers block writers indefinitely, so a snapshot is the simpler choice. The cost is an O(n) copy per call. Callers also no longer see later changes, which is the intended behavior. A test should enumerate while another thread mutates and confirm nothing throws and the snapshot count is stable.